The phone UI tests in this settings/profile suite are flaky and slower than they need to be. After a tap, select or swipe, many steps sleep for a fixed time and then assert on whatever the screen shows. On a slow machine the next page has not rendered yet and the assertion fails. On a fast one the test just waits for nothing. Each step should wait until the screen shows what it expects, and go on as soon as it does. Separately, the overview filter behaviour, which is losing its coverage elsewhere, should be checked through the settings screen in this suite.

Today these tests drive a PhoneProcess and often pass a trailing number to Do, for example `phone.Do("select", "Settings ·", 2)` or `phone.Do("tap", "Take photo", 2)`. They then assert directly on the string that Do returns. That number is probably a pause before the screen is captured, so each assertion depends on the app having finished its page change within that pause. Profile edits, the photo actions, the overview, the carousel swipes and the "<New request>" form all work this way. The same is true of the login-then-settings helper OpenAdministratorSettings, which taps Login with a pause and selects Settings with another.

The cause is that a fixed delay is a guess. Page pushes, image picking and device reads are asynchronous, and the screen text lags behind them. PhoneProcess already has WaitFor, which polls until a given text appears and returns that screen. So the steady fix is to drop the pauses and wait on a marker that proves the target state has arrived. I then assert on the screen WaitFor returns. A longer fixed delay is the other option the code suggests. I'm not taking it, because it would only trade flakiness for slowness.

Choosing the markers is the careful part. After selecting Profile I wait for "== Profile ==" before typing, so the entries exist. After a restart I wait for "entry: Jörg Müller" itself and reuse that screen for the phone and email checks. For the photo flow each tap opens an action sheet, so I wait for "Take photo", "Remove photo", "Choose photo" or "Reset profile" before tapping it. Then I wait for the resulting image label: "(tap EC", "(tap placeholder.png)" or "(tap dortatec-picture-". A subtle edge case comes after Reset profile. Waiting for the placeholder text matters, and I must then assert that "Jörg Müller" is gone from that same screen. In the overview flow I wait for "Press B" before tapping it. After the two swipes I wait for "<New request>" before tapping it, then wait for "editor: Jörg Müller".

OpenAdministratorSettings gets the same treatment. It waits for "<Refresh>" after login as before, and now also for "Development" after selecting Settings, so callers land on a settled page. Other suites want to reuse this helper, so it becomes internal rather than private. The carousel Slide helper elsewhere is going the same way. The typing steps keep their explicit 0, since nothing on screen changes that I could wait on.

The login and device suites are moving off the shared static Phone. The old overview filter check set Filter settings in-process through Settings.Instance and refreshed the list. That check is leaving the device tests, so the offline-filter test here has to carry it through the UI. Beside "Hide offline boxes" it now also toggles "Show offline machines". After a restart and login, the overview must lack "ANTBOX-2002" and still contain "Press B". I assert on Press B instead of "KBOX-1001", which matches what the removed filter test expected. These toggles and the Logout select keep their pauses for now. The restart reads the persisted settings, and a lagging screen has no bearing on that.

The tests should pin down observable outcomes only. The profile survives a restart. The photo actions swap the image label each way. Reset clears both photo and name. The request form is prefilled from the profile. The filters hide the offline box but keep online machines. None of this should depend on timing.